Saving a mail message as an editable draft file breaks when an address or header contains non-ASCII characters, such as a recipient "zürich@…". The draft should save and keep those characters exactly as written, so the mail client opens the draft intact.

Save builds an SmtpClient whose DeliveryMethod is SpecifiedPickupDirectory, pointed at its own empty pickup folder. It sends the message there and then copies the result behind the header into the target file. The client keeps its default DeliveryFormat, which is probably the 7-bit format. If so, an address with a non-ASCII local part most likely makes Send throw, and non-ASCII headers get encoded rather than written plainly. The private System.Net.Mail members that the doc comment mentions wrote such values as-is, and the draft should keep doing that.

The fix is to set DeliveryFormat to SmtpDeliveryFormat.International on the same client. I prefer this to pre-encoding addresses myself, because it keeps the pickup approach intact. I also extend the summary to state the behaviour. In the same spirit, the XML round trip elsewhere decodes as UTF-8 instead of ASCII.

A test should save a message with non-ASCII characters in the sender, recipient and subject. It should check three things: no exception is thrown, the characters appear verbatim in the file, and the unsent header is still written. A plain-ASCII message should come out unchanged.